Vector code across the project reads components through names like dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. Nobody can tell which axis is meant without tracing it, which makes geometry code such as the sprue centre and direction averaging hard to review. The components should read as X, Y and Z with no change in behaviour.

In BuildSprueGeometry, the sprue centre is the per-component average of objectPoints, and the direction is the per-component average of directions. Both read the components through opaque accessor names. The surrounding code and comments, such as the centre (0,0,10) and direction (0,0,-1) example, show these are the first, second and third components. So the clear names are X, Y and Z. I rename the accessors themselves rather than wrapping them in helper properties. A wrapper would leave two names for the same field and would not help call sites that assign to components, such as the slice-loop transform and the OBJ exporter's origin shift.

The rename reaches beyond this file. It needs the field declarations on the vector types, which probably include Vector2 as well, since loop entries use the same names. It also needs every reader and writer, including SupportGenerator3, InfillSupportGenerator, BoxVertices, the grid index rounding, ObjExporter and DigitLabelScene. The sprue logic itself stays as it is. A test should confirm unchanged results: the centre is the mean of the points, and with the documented example the junction lands at z 7 and the end at z 2.